The diagnostic-offset lookups put a 500 ms limit on gathering compilation diagnostics. Each call creates a timeout cancellation source and a linked source, and neither is ever disposed. The timer and the registration on the caller's token stay alive until the timer fires or garbage collection runs. These helpers run on every navigation request, so that leak should go away, and the current timeout and cancellation behaviour must stay as it is.

Right now both methods, including GetNextDiagnosticOffsetAsync, build the bounded token inline. They create a new CancellationTokenSource(500), then call CreateLinkedTokenSource with cancelToken and that source's token, and keep only .Token. Nothing holds a reference to either source, so neither can be disposed. A 500 ms timer gets allocated per call. The linked source registers on cancelToken, and that registration is left behind if the caller's token lives long. I'll keep both sources in `using var` locals and pass linkedSource.Token into the Task.Run that calls GetDiagnostics. The await stays inside the method, so disposal happens only after diagnostics collection finishes, and the token is never torn down while that work still uses it. The same inline pattern shows up in several sibling files, with 500 ms or 200 ms limits, and they should all get this fix together.

Behaviour must not change. The later checks still test only cancelToken, so a timeout alone still doesn't make these methods return null. A test should pin down two things. Caller cancellation still returns null. A lookup whose diagnostics hit the timeout still returns a result rather than null and doesn't throw ObjectDisposedException.